When an Excel file is read to pick up family parameters, the sheet index should mean the same thing everywhere. Today it depends on EPPlus's base setting, so the wrong sheet can be read or the lookup can fail. Reading should consistently treat index 0 as the first sheet. The command should also keep working now that ExternalEventPro's constructor has changed.

Right now the reader opens an ExcelPackage and passes sheetIndex straight to Workbook.Worksheets. The comment next to that call already warns that whether 0 means the first sheet depends on the package's index base setting. So the result rests on an EPPlus default we never set, and it may change between EPPlus versions or compatibility configurations. The callers probably pass zero-based indices, which is common in the UI. So I set xlPackage.Compatibility.IsWorksheets1Based = false on the package itself. That pins the meaning to zero-based where the sheet is read, rather than shifting indices at every caller. The other reader in this namespace opens its package the same way and needs the same setting, or the two would disagree. A test should check that index 0 returns the first sheet.

Separately, ExternalEventPro now takes a second constructor argument. DoWork has to build it as new ExternalEventPro(Doc, null), and the other commands that create one need the same call. The new tests probably show the handler still runs its delegate with null passed there.